The automated test run can hang for good. When the code that gathers a test result on the UI thread throws, for example while sending the result message, the test thread stays blocked forever waiting for a signal that never arrives, and the rest of the run stalls. A failure in one result should no longer freeze the run.

Right now the test thread creates a wait handle, ev. Then it either posts a callback through uiContext.Post, or, when there is no UI context, queues a continuation on mainThreadTaskScheduler. Each callback builds an AT_Result, fills TestID and Workspace, sends the serialized result, calls Application.DoEvents, and sets the handle as its very last step. The outer finally calls ev.WaitOne() with no timeout. So if anything in the callback throws before that last line, the handle is never set and the wait never returns. The existing comment already names SendMessage as one such place. The empty outer catch has a similar gap: if posting or scheduling itself throws, the callback never runs, and the finally still waits.

I'll wrap each callback body in try/finally and set the handle in the finally, and I'll set ev in the outer catch too. That covers every path. I'm not adding a timeout to WaitOne, because a timeout could let the next project start while the checkout's UI work is still running, and the wait exists to prevent exactly that. The outer catch may now call Set on a handle a callback has already set, for example if scheduling throws after the continuation ran. That is harmless for an EventWaitHandle. Exceptions inside the callbacks still escape from the finally as they do today. A test should make the result-sending step throw, once for each branch, and confirm that the wait returns.